The post-game review code in PlayPage uses confusing names. One helper is called `Move` and has to be declared with `new` to hide an inherited member. The score clamp is called `oc`, which says nothing about what it does. The importer's tuple field `GroupId` actually holds the id of the last entry inserted. Rename these so readers aren't misled, with no change in behaviour.

In the review summary, the worst-move and longest-think lines and the "损失最大" note call `Move(node)`. That helper only formats "第 N 回合" from `_game.MoveNumber(node)`. It is declared `private new string Move`, so it hides an inherited `Move` member of the control. That makes the call sites easy to misread and is fragile. I'll rename it to `MoveNumberText`, which describes what it returns. That also removes the need for `new`. I'm choosing a rename over keeping the hiding with a comment, because the hiding serves no purpose. Every call in the summary code has to switch to the new name, including the one inside the interpolated note string. I should also search the partial class for any other `Move(` callers that meant this helper.

Alongside this, `oc` becomes `ClampScore` (still ±1500), and `Centipawns` calls it. The importer's tuple element `GroupId` becomes `LastId`, which matches the doc comment; its callers probably need checking. The strings and the clamp bounds stay the same. A test should confirm that the review text still reads "第 N 回合" followed by the move notation.